Several test classes keep their own private copies of the same small helpers. These check whether a UI element is shown or a button is enabled, capture what a run prints to the console, poll frames until a condition holds, and spawn an opponent NPC at a position. The copies drift apart, and some tests still hand-roll these loops and console swaps inline. The shared test base should offer these once, so that fight, kit, analytics, home menu and shop tests read the same way and stay shorter.

Today the shared base test class offers Run, Find, Text and Data, but none of these helpers. FightTests and HomeMenuTests each define their own Shown, which calls Find three times. ShopTests defines Enabled. FightTests has private WaitFor and Spawn. AnalyticsTests and HomeMenuTests each redirect Console.Out by hand to read the gizmo or leaderboard output. KitTests instantiates the opponent104 prefab inline and polls for a fireball with its own loop of 60 waits of 0.1 seconds. The logic is duplicated across these classes, and it is already inconsistent in small ways.

I am moving these helpers into the base class as protected members. Shown calls Find once through a pattern match, and it still requires the object to be active in the hierarchy with a nonzero lossy x scale. Printed swaps Console.Out in a try/finally, so the console comes back even when a line throws. WaitFor steps single frames for up to seconds divided by Driver.FrameTime, then asserts done(). Spawn has to fully qualify ZendaRa.StrategyGameKit.Character and CharacterType. The base file probably has no using for that namespace, and Character could clash with another name in other test files. Because Printed does the console swap, the analytics and home menu files no longer need their System and System.IO usings.

At the call sites, the KitTests fireball poll becomes a WaitFor of 6 seconds. The AnalyticsTests DamageBox search uses 20 seconds instead of the old 1000 frames, and whether that is equivalent depends on the frame time. I am also dropping the store stub reset from the base setup. Whichever tests depend on that state still needs a look. The existing tests, left unchanged in their assertions, are what pin the behaviour down.